TFTP progress notifications are global today. Every panel manager hears every transfer, including other managers' transfers. Subscriptions also pile up as managers are created. Each manager should receive progress only for its own TFTP client's transfers, so that progress reporting stays correct when several panels are handled.

Right now OnTransfer is a static event on the TFTP class, and Raise is static too. Each panel manager makes its own TFTP instance but subscribes through the type. That means every manager's TFTP_OnTransfer fires for every block any client moves. The only filter is the UserObject passed along. Handlers are never detached, so each new manager adds one more lasting subscription. This probably keeps old managers alive through the static delegate. I could filter on the UserObject in the handler. That would leave the leak and the cross-talk in place, so instead I'll make the event and Raise instance members, which confines notifications to the owning client.

Every subscriber that goes through TFTP.OnTransfer now has to attach to an instance. The manager constructor switches to this.tftp.OnTransfer. Other callers still need a look. While I'm in the manager, SetEthernet ignores Put's return value and swallows exceptions. It should throw on a failed Put and rethrow after logging, like SetBootMode. Tests should check that two TFTP instances each raise only to their own subscribers, and that a failed Put surfaces to the caller of SetEthernet.